Several brightness value converters repeat the same Convert and ConvertBack code. PQ22BrightnessValueConverter duplicates the plain pass-through mapping that LinearBrightnessValueConverter already provides. The duplicates should be removed so the mapping lives in one place, and slider behaviour must stay exactly as it is.

PQ22BrightnessValueConverter currently implements IValueConverter itself. Convert casts the value to double and returns it. ConvertBack tries to parse a string, using 0 when parsing fails. A double is returned as is, and any other type gives 0. The class adds nothing beyond this identity mapping. The PA24US HDR converter is being made a subclass of the PA32UCE one for the same reason. I plan to have the PQ22 converter derive from LinearBrightnessValueConverter and delete its bodies, along with the now-unused System import.

Before I do, I need to check that LinearBrightnessValueConverter's Convert and ConvertBack really behave the same. That means the cast to double, the parse fallback to 0, and 0 for other types. If they differ anywhere, the PQ22 slider would quietly change. I also need to check that the base class is not sealed and that its methods are public, so XAML binding still resolves. A test should put a double through Convert, and a numeric string, an invalid string, a double and some other object through ConvertBack. It should assert the same outputs as before.